The daily spin timer in PanelTopInfo stores and reads its timestamp in whatever culture the device uses. If the region or calendar changes between launches, the saved DATETIME_SPIN value may no longer parse, so the menu can throw or misjudge the 24-hour wait. The timestamp should round-trip reliably regardless of the player's locale.

Today ButtonSpin and the first-run branch write DATETIME_SPIN with DateTime.Now.ToString() using the current culture. The check path reads it back with DateTime.Parse under whatever culture is current at that moment. A string written under ar-SA, which may use a non-Gregorian calendar and different digits or ordering, probably will not parse under en-US. The read then either throws, which breaks the menu's opening, or yields a wrong date, so the button may show or hide at the wrong time. The fix is to format and parse with CultureInfo.InvariantCulture at all three sites, so the stored form no longer depends on the device setting. I keep the existing string key and the same 24-hour comparison.

Values saved earlier in a local format could still fail to parse. That probably needs a look, though en-US-style strings are likely to parse under invariant. The tests that seed DATETIME_SPIN or parse it back also have to use the invariant culture. A test should record the time under ar-SA, reload GameHome under en-US, and assert that no errors occur and that the button stays hidden.